When an application is booked against an advance, the available-balance check only deducts applications dated on or before the new one. If an earlier-dated application is added after later-dated ones exist, the advance can be over-applied. Every existing application, whatever its date, should count against the remaining balance.

Right now the validation in AdvanceRegister computes the advance's position by calling Positions(books, advance.EntityId, appliedOn) and takes Unapplied from it. The comment says this is deliberate: applications booked with later dates are not deducted. That allows a real problem. Suppose an advance is fully applied by an entry dated in March. A second application dated in February then sees the full amount as unapplied and passes the check, so the total applied exceeds the advance. The money-arrival check above it still uses appliedOn, and that is correct there. Only the balance cut-off is wrong.

I'll keep Positions and pass DateOnly.MaxValue, so every booked application is included no matter its date. I'm reusing the same aggregation instead of summing applications by hand. If no position is found, the fallback stays advance.Amount, and I'll reword that comment to drop "as of that date". A test should cover that case: book a later-dated application that uses most of the balance, then try an earlier-dated one that exceeds what remains, and expect it to be rejected.